The custom input field wrapper in game.ui misbehaves. Calling Restore with a value doesn't refresh what's displayed. The field's content type isn't carried over when real text is shown. Inserting text while a selection is active uses the wrong range, and while focused it can overwrite what the user just typed. Restoring, content type and insertion over a selection should all behave correctly.

Restore only assigns defaultText, so nothing redraws until some other invalidation happens. I'll call Invalidate with InvalidateType.Data there so the data refresh runs. In the non-default branch of that refresh, _text.color and _field.text are set, but _field.contentType is never synced from this.contentType. A password or number content type is probably lost once the placeholder is gone, so I'll assign it before setting the text.

The insert routine reads selectionFocusPosition twice, once for focus and once for anchor. Any selected range therefore collapses to a single point. I'll read both positions and take the min as the start and the max as the end, since a backward selection puts focus before anchor. When _isFoucs is true, _currentText may lag behind what the user has typed into _field. I'll pull _field.text first so the insertion builds on live text. Tests should cover forward and backward selections, an empty selection, inserting while unfocused (the default-text path), and Restore updating the display.